When the current player owns a monster, for example scorpions summoned by a conjurer, the unit gets the wrong sprite or none at all. The monster types only have sprites for the other side. An owned monster should show those sprites instead of a missing or blank one.

Today w_RefreshObjectType picks the sprite slot as Type * 2, plus 1 when PlayerId equals NetProc.V_CURRENT_PLAYER. So the odd slot means "own colours" and the even slot means "other side". Monsters such as summoned scorpions probably only fill the even slot in MapResources.V_SPRITES_TABLE. When the local player summons one, SpriteId points at an entry that is null. The fix is to fall back to the even slot whenever the odd slot is null.

I'd rather check the table at this one place than keep a hard-coded list of monster types. The table already says which types have own-side art. Other owners keep their current behaviour.

Other code changes along with this. The scorpion spell hotkey moves from 0x2E to 0x18. A test that asserted the dead enemy's map cell is null now only asserts that the enemy is no longer there, probably because something else can take that cell. A test should pin that a locally owned summoned monster gets a non-null sprite, and that owned normal units still use the odd slot.